The disbursement list's default payment filter, and the filters in the bulk payment screens, refer to unpaid disbursements under several different status names (NotPaid, Pending, PendingPayment). These should consistently use the single unpaid status, so the screens build again and default to showing unpaid disbursements. While doing this, drop the stale using directives in the affected view files.

When the disbursement list is not opened in Matter context, the view ticks paymentCriteriaCheckBox. It then walks the CheckedListBoxItems of paymentStatusComboBox and checks every item whose value is PaymentStatusType.NotPaid. The bulk payment presenter and the purchase lookup do the same job with Pending and PendingPayment. The status enum now expresses the unpaid state as Unpaid, so every one of these references has to move to it. Otherwise they probably fail to compile, or at best default to the wrong state. I'll keep the cast-and-ForEach selection as it is and change only the enum member. The same fix applies in the presenter defaults and the FindPurchasesByCriteria call.

In this file I also remove the using directives for Infrastructure.Library.Presenters and Infrastructure.Library.Class. They look unused, but I need to confirm the file still builds without them. A test should open the list in a non-Matter mode and assert that only the Unpaid item is checked. It should also open it in Matter mode and assert that the payment criteria checkbox stays unset.